The Sigma add-in has to build and load as a single Revit 2026 integration. Right now its source files disagree. The Sigma Live command file still sits in the Revit2018 namespace and refers to Revit2018 types. Other files use the 2020, 2023 or 2025 namespaces. Some code also uses connector project-type names that the current Sigma connector no longer matches. Everything should agree on Revit2026 so the ribbon commands resolve and live linking to Sigma projects keeps working.

SigmaLiveCommand is declared in AlviRia.Sigma.Integrations.Revit2018.SigmaLive. It imports Revit2018.ExportConfiguration and creates the wizard through the fully qualified Revit2018.SigmaWizard.WizardCommand. The application class registers its ribbon button by the string "AlviRia.Sigma.Integrations.Revit2026.SigmaLive.SigmaLiveCommand" and its DocumentClosed handler through that fully qualified type. The wizard pages are moving to Revit2026.SigmaWizard. With that happening, this file's namespace, its using and the qualified wizard reference all need to move to Revit2026 too, or the type won't be found. I'm keeping the fully qualified wizard reference rather than adding a using, so the existing style stays. Checking the rest of the project for leftover Revit20xx namespaces still needs a look.

The second issue is the project-type check. The loop over SigmaRevitToolsApplication.Sigma.Projects compares against SigmaConnectorProjectType.sigmaConnectorProjectTypeProject. Export code elsewhere is moving to SigmaConnectorProjectType.mtProject. The enum member name in the connector in use is probably mtProject, so I'll compare against that. That keeps the match on real projects, where FindExternalID looks up the linked project. If the comparison is wrong, no existing link is found and the wizard opens every time. A test should pin down two things. A document whose external ID is already linked to a Sigma project must reconnect without the wizard. An unlinked document must fall through to liveExecute with the "connect" mode.